The host's command handler splits every input line a second time just for the "click" command, even when the command is something else. The click parsing also sits apart from the button logic it serves, and the accepted form is not documented. Keep click's parsing inside the click handling, document its "click NAME [TEXT]" syntax, and leave behaviour unchanged.

Right now the command handler builds a `click` array for every line: the trimmed line split on spaces into at most three parts, with empty entries dropped. It does this before it even checks whether the command is "click". `Click` then receives the name from `words[1]` and the text from `click[2]`, trimmed, or null. So two different splits feed one command, and the work is wasted on "wait", "enter" and the rest. I'll have `Click` take the three-part split directly and take both the name and the optional text from it. The split then happens only in the click branch. The button doc comment can state the "click NAME [TEXT]" form. The limit of three keeps any spaces inside the text intact.

One edge case: the name now comes from the space-only split instead of `words`. The guard is still `words.Length > 1`. If `words` is split on other whitespace too, such as tabs, the two could disagree, and `words[1]` in `Click` could go out of range. I'll need to check how `words` is built. A test should pin "click Name", "click Name some text" keeping its inner spaces, and extra spaces between parts.